Each time a preset's fields are requested, a fresh script host is created, and every host registers its own assembly-resolve handler. With many presets these handlers keep piling up. Preset field lookups should stop accumulating handlers and keep returning the same results.

Right now the getter on SfGenericPreset returns null early in some cases. Otherwise it builds a new ScriptHost and calls PresetFields, passing the PresetFieldsID read from owner.AttributeU(ForgeObjectAttributeType.PresetFieldsId) and the preset itself. Constructing a ScriptHost adds an AssemblyResolve handler, and nothing here removes it. So each field access on each preset leaves one more handler attached, and every later assembly lookup probably walks through all of them.

My plan is a private static ScriptHost field that is created lazily on first use and shared by all presets. I could instead make ScriptHost unhook its handler, for example through disposal, but that means changing ScriptHost and every other caller. The shared host needs one check first: whether PresetFields keeps per-call state in the host, since reuse could then leak data from one preset to the next. The lazy setup is not thread-safe. A race would at worst build one extra host for each additional thread that races, which is acceptable if this COM class is only used from one thread, but that still needs confirming. A test should request fields from several presets and check that only one resolve handler is added and that each preset gets the correct fields.